The longitudinal-profile drawing code in this module still searches for and reads extended data under the old "ElneVo" application name. That covers the base name and the "ElneVo_U" and "ElneVo_KANAL" per-channel variants. Drawings now carry that data under the "ESScad" family of names, so these selections come back empty or the routine quits with False. As a result, the profile for a channel cannot be built from current drawings. The module needs to find and read the channel circles, block references and lines that carry "ESScad", "ESScad_U…" and "ESScad_KANAL…" data.

Right now the routine builds several selection filters keyed on DxfCode.ExtendedDataRegAppName. The first counts every INSERT carrying "ElneVo" data, and that count, doubled, sizes the per-position arrays. Per channel, it then selects circles whose app name is "ElneVo_U" or "ElneVo_KANAL" concatenated with naziv_kanala_lejer. For each "ElneVo_KANAL" circle it reads the ordered ID list with GetXDataForApplication. Finally it selects block references and lines tagged "ElneVo" and reads their xdata under that same name.

The application name the drawings use is now "ESScad", with the "_U" and "_KANAL" suffixes kept as before. Every "ElneVo" lookup therefore misses. The count comes out zero, the channel selections find nothing, and where data is missing the code disposes the transaction and returns False. That happens both when the channel circle's GetXDataForApplication result is Nothing and when a selected pipe entity has none. So the fix is to rename every occurrence in filters and reads consistently. A filter and its matching GetXDataForApplication call must use the same name. If only the filter changed, the code would select ESScad circles and then read ElneVo data from them, get Nothing, and return False.

I could pull the prefix into a shared constant, since it is repeated throughout. But the sibling files of this same partial module carry the same literals, and they are being renamed literal for literal in the same way. Keeping literal strings here matches that and keeps the change mechanical. A constant could be a separate cleanup. I will not add a fallback that reads both names either. Nothing here suggests older drawings must still work, and dual lookups would double every SelectAll scan, which already runs once per channel circle.

The concatenation stays exactly the same. Only the prefix changes, so "ESScad_KANAL" & naziv_kanala_lejer must produce precisely the name the writer registers. I should check in whatever code writes this data that it uses the same casing and has no separator between the prefix and the channel name. The comments mentioning "ElneVo_KANAL" should follow the rename. Some comments still say "ElneVo" in prose, for example the one about a selected object without ElneVo xdata. These are harmless but could be updated.

Other places in the partial module do the same lookups: the sibling routines filtering on INSERT with code 1001, on ESS_RO circles, and on lines. They need the identical rename or they will keep failing. It is also worth a project-wide search for "ElneVo" in any remaining GetXDataForApplication calls and filters, and in the places that register the app or write xdata. A writer still using the old name would leave the readers broken again.

A test should use a drawing whose INSERTs and lines carry "ESScad" data and whose channel has "ESScad_U<name>" and "ESScad_KANAL<name>" circles. The count of matching INSERTs must be nonzero, and the ID list must be read from the KANAL circle. Every listed ID must resolve to a selected entity without the routine returning False. A second drawing with only the old "ElneVo" names should simply find nothing. It must not crash on the empty selection results.